The connector code in Module1 cannot run outside its original native environment. Its native helpers (connector base construction and destruction, string construction, memory allocation, BSTR and VARIANT helpers, runtime exit and exception hooks) are declared as imports with an empty library name and an empty entry point, and a few have no import target at all. Any path that reaches them, such as creating a connector or uploading a project, fails. I want these helpers to have working managed bodies, so the desktop connectors can be loaded and their upload rules exercised from an ordinary test project.

Today Module1 declares roughly thirty helpers as static extern methods. Most carry MethodImpl(Unmanaged) and a DllImport whose library name and EntryPoint are both empty strings. The calling convention is ThisCall for the constructor and destructor style ones (ConstructCloudConnectorBase, DestroySharePointConnectorBase, ConstructString, DestroySimpleString and so on), StdCall for AfxGetStringManager, Sleep, SysStringByteLen, SysAllocStringByteLen and VariantCopy, and Cdecl for @new, _cexit, abort, terminate and the exception-context functions. FreeBlock, delete, _getFiberPtrId and __security_init_cookie have no DllImport at all, only Unmanaged and PreserveSig. None of these can be resolved. An empty library name fails at the first call, and an extern method with no import and no body will probably fail the same way, or worse, when Module1 is loaded.

That is why the connector flows cannot be driven from a test. Creating a connector goes through the Construct…Base helpers, and reporting a message goes through the string helpers. So a call like DxDravoVexApplication.Instance.Upload never gets as far as the rules it is meant to enforce: refusing NPT templates and refusing projects on network drives.

I will turn each of these declarations into a partial method with the same name, return type and parameters. The extern attributes go, but SuppressUnmanagedCodeSecurity stays, since it does no harm. Module1 is already a partial class, so the bodies can live in a separate part of it. Because these partial methods have access modifiers, the compiler requires an implementation for every one of them. A missing body becomes a build error rather than a runtime surprise, which is the point. The other route is to point the DllImports at a real native library. I am not taking it: that library would have to ship with the tests and export these exact entry points, and the host the tests use is managed anyway. EncodePointer just above this block keeps its own extern declaration. I am not changing it here, and whether anything still reaches it needs a look.

Signatures must stay exactly as they are, because every call site in Module1 compiles against them. That includes both ConstructString overloads (one taking char*, one taking am*) and the pointer types such as void**, tagVARIANT* and _EXCEPTION_POINTERS*. The ThisCall helpers already take self as their first parameter, so the managed bodies just work on that pointer and usually return it. SetLastError no longer means anything.

The bodies themselves need care. @new, FreeBlock and delete have to pair up on the same allocator. SysAllocStringByteLen and SysStringByteLen have to agree on how length is stored. AfxThrowMemoryException and AfxThrowOleException should probably raise managed exceptions. Sleep can just block. abort, terminate and _cexit are the risky ones: inside a test process they should probably not end the process, and how they behave still needs a look.

The tests should go through the public entry points rather than call these helpers directly. Open a copy of Campus.xml under different folders and names, run an upload, and assert the single message shown. An .npt under a "C:" folder should give "NPT files cannot be saved to Solbetia Cloud.", and a project under "share" should give the network-drive message. These pass only if connector construction and string handling work end to end. The upload ignores a second call within two seconds, so the tests wait between uploads and run without parallelism.